Several source files have lines that run far past a readable width. Examples are the ProjectTabDiffProfile constructor signature, the FullPath expression and the OpenTab call in the diff profile view model. Reviewing them needs horizontal scrolling, and side-by-side diffs are hard to read. Wrap these long lines to a consistent width. No behaviour should change.

In ProjectTabDiffProfile, three lines are much too long. The constructor takes a fully qualified DiffProfileInfo and an optional onDelete action on one line. FullPath chooses between the rooted _fileName and one combined with AppDomain.CurrentDomain.BaseDirectory in a single conditional. The open path calls MainWindow.Instance.OpenTab with a new DiffProfileTab built inline. I break each one at a natural boundary. The constructor breaks before the second parameter, the conditional before its ":" branch, and the call after the opening parenthesis. Continuations get one extra indent level. I keep the global:: qualifiers rather than adding using directives. Adding usings would risk name clashes, because the file already refers to both AccdbMerge.ViewModel and AccdbMerge.GarmeZo.ViewModel types, and it would reach beyond pure formatting.

The same treatment goes to the other long lines across the codebase, such as the Filter property setter, the RecentPair command handlers, AddToList, ObjectChangeSummary.Compute and SelectTableColumns. The risk is low, but I have to make sure each break leaves the tokens, the evaluation order and the null-conditional chains exactly as they were. No new tests are needed. A build plus the existing test suite passing unchanged is what confirms that behaviour did not change.